Two main-scene bugs need fixing and pinning down with tests. When a second new day redraws the daily missions, the stored need counts should still hold exactly three entries instead of growing. Opening and then hiding the coin shop while an orderly window is still up should not turn touch input back on.

In dailyMissionScreenManager, the new-day draw builds the mission IDs from a fresh empty string. The need counts get no such reset, so they are probably appended to whatever the last draw left. The existing test loads "main" only once after the draw, so its check of three entries still passes. I'll reset dailyMissionNeedNum to empty before the loop. In the test I'll keep the existing check, then set Data.newDay again, reload "main", step, and assert the length is still 3. A second draw is the case that exposes the growth.

In UIManager, ShowOrderlyWindow waits only when both an orderly and a normal window are current. It should wait when either one is. Its re-check after the 0.05 s wait also indexes windowList[0] without confirming the list is non-empty. I'll make the first condition `||` and guard the re-check on windowList.Count. In the main scene test, with orderly window `b` still active, I'll call UI.ShowCoinShop, deactivate UI.shop, run 0.1 s, and assert EasyTouch.GetEnabled() is false. Closing a normal window on top of an orderly one should leave input blocked. The existing `ran == ""` check stays after it, so the queued action must still not have run.